Every place that branches on the lattice combo box compares its selected index against the bare numbers 0, 1 and 2. Nothing at those places says that 0 is the square lattice, 1 the hexagonal lattice and 2 the rectangular (two-cell repeat) lattice. A reader has to check the combo box items or trust Japanese comments, and those comments are not consistent. One comment even calls the hexagon case a rectangle. Each branch should say by name which lattice it handles, so the drawing, copying, cropping and scanning code is easier to read and harder to get wrong. Behaviour must not change.

Right now the drawing code switches on `this.comboBoxLattice.SelectedIndex` and uses `case 0`, `case 1` and `case 2`. The same pattern repeats in the ellipse drawing, the bitmap copy that tiles the cell, the zoom-mode single-pixel writes, the lattice outlines, the side fills and the final `DrawImage` that centres `tmpBmpLarge`. Other files repeat it too: the scan-limit calculation, the radio button enabling, the click-to-cell mapping and the crop and save logic. The only thing tying a number to a lattice is a comment, when there is one. Those comments disagree. Index 2 is labelled 長方形, 長方格子, 平行四辺形 or 2枚繰り返し depending on the file. In the scan-limit code, the English comment under case 1 says "rectangle cell" even though index 1 is the hexagon.

I want the case labels to name the lattice directly: `SQURARE` for 0, `HEXAGON` for 1 and `RECTANGLE` for 2. These names match the prefixes the code already uses for its geometry constants, such as `SQUARE_SIZE`, `HEXAGON_CENTER_X`, `HEXAGON_ZERO_X` and `RECTANGLE_ZERO_X`. A case label then visibly belongs to the constants used inside it. The spelling of the square name is unusual, but it has to be the same at every use, because one definition is shared by all the files.

C# case labels must be compile-time constants, so these have to be `const int` and not `static readonly` fields. An enum would read slightly better, but `SelectedIndex` is an int. Every switch would then need a cast, which adds noise for no real gain in a small WinForms project. The switches sit in several files of the same namespace and all reach the other shared constants without qualification. So the new constants should probably go wherever `SQUARE_SIZE` and the other constants are declared, likely one partial class. I still need to check that location before I add them.

The values must match the order of the combo box items exactly: square first, hexagon second, rectangle third. If they do not, every branch silently takes the wrong path. Nothing else changes. No switch gains a default, so an index outside 0 to 2 still matches nothing. For example, the scan-limit code still leaves all four limits at 0, as its comment says. While I am in the scan-limit switch, I will fix its comment so that the 53-by-61 half-size branch is described as the hexagon cell.

This has to be done everywhere at once, or the code ends up half numeric and half named, which is worse than either. That means every switch on the lattice index in the drawing file, the scan-limit code, the radio button and click handlers, the crop, load and save paths, and the remaining switch that builds `tmpBmpRepeat1`. Afterwards I will search for any leftover `case 0:`, `case 1:` or `case 2:` that still switches on `comboBoxLattice.SelectedIndex`. I will also look for comparisons such as `SelectedIndex == 1` outside a switch, if any exist.

Since this is a pure renaming, the main check is that output stays identical. Draw a few dots in each lattice, in both normal and zoom mode, and confirm that the repeated image, the outlines, the side fills and the centring offsets (−195/−195, −202/−264, −395/−195) match. Also confirm that the enabled symmetry radio buttons for each lattice are unchanged. A small test that asserts the three constants equal 0, 1 and 2, and that the combo box item count is three, would pin the ordering assumption that all of this relies on.